Two installer identity problems need fixing. First, cAppStudio's MSI uses one fixed Product Code for every release, so MajorUpgrade cannot replace an older release with a newer one. Each version should get its own code, and a given version should always get the same code, even when it has stray whitespace. Second, in per-user installs, the 32-bit Program Files folder resolves somewhere other than the per-user Programs folder the 64-bit one uses.

Today StudioProductIdentity.ProductCode is a single readonly Guid, even though ProductIdentity.ShouldRegenerateProductCode already says that a version change needs a new Product Code. I will make it a function of the version. Generating a random Guid per build is the obvious alternative, but rebuilding the same version would then give a different code. So I will hash a fixed prefix plus the trimmed, upper-cased version with SHA256 and take the first 16 bytes as the Guid. This keeps the code deterministic and ignores surrounding whitespace. Every caller that reads ProductCode as a field has to change to pass the version; I still need to find those. UpgradeCode stays the same.

In PathResolver, the PerUser branch points programFiles at localAppData/Programs but leaves programFilesX86 at its machine value. I will set both. Tests should check that ProgramFilesFolder equals ProgramFiles64Folder for per-user installs, that padded and plain "1.0.0" give the same code, and that 1.0.0 and 1.1.0 give different codes.